The tests are named and grouped by "job" numbers, such as Job14_Pause_…, "Tests jobs 14-17" and the section banner "the jobs". Those numbers mean nothing to someone reading the test output or the files. They also go stale whenever the list they point to changes.

The test names, file header comments and section banners should describe the features under test and carry no numbering. They should read the same way across all the test classes, so the suite explains itself.

In this file the four feature tests are named Job14_Pause_…, Job15_ChangeControls_…, Job16_EndScreen_… and Job17_Input_…. The header says they test "jobs 14-17", and the banners read "the jobs" and "rules under the jobs". The part after each numeric prefix already describes the behaviour. The number only ties the test to some outside list that a reader may not have. So I drop the prefix and keep the descriptive remainder. The header becomes a plain statement of what is covered: pause, change controls, end screen and input.

I could renumber, or keep the numbers as a comment. Either way the test still points at an external list, so I remove the numbers outright. The banners become "features" and "rules under the features". The other test classes (menu, flow, play, system, entity/AI) get the same treatment. Their banner wording currently varies, for example "rules the jobs rest on", and I make all of it match.

The renames touch only the method names, so the test bodies and assertions stay as they are. Xunit discovers [Fact] methods by attribute, not by name. I still need to check that no test filter, CI configuration or documentation selects tests by a "Job" prefix, since those would break. The names must also stay unique within each class. After stripping the prefix, Events_EventRaisedInAFrameReachesListenersInTheNext and the existing Events_AddTwiceDispatchesOnce_… still differ. No new test is needed. Running the suite and confirming the same tests are discovered and pass is the check.